When a plane is interpolated from the 3D cube, the resulting image takes the interpolated pixel values as they are, so dose or other physical values lose their unit and range. The plane should keep the cube's unit and show pixels relative to their value range, the same way the slices were read.

Right now the interpolation code assigns the interpolated IBitmapF straight to BitmapManaged.BitmapF. The slices hold values in the cube's unit, for example Gy when dose scaling is given, so the new image gets raw physical numbers. Its ImageInfo has no range and no unit, so both display and readout come out wrong. BitmapFScaledToSI already handles the SI direction, so the natural fix is its reverse on BitmapManaged.

The new method computes the per-channel range with Range(), normalizes the pixels to 0..1 of that range, and stores the range and UnitIdSetRGB(UnitId) in ImageContext_.ImageInfo. The interpolation then calls it with BitmapCube3DUnitId. I am putting this on BitmapManaged rather than inline so other callers can reuse it. A constant channel probably gives a zero-width range, and I still need to check how Normalize handles that. A test should confirm that converting to SI after this step gives back the original values and that the unit is set.